The component-group classifiers in ComponentLibrary use opaque names such as IsCodeI, IsCodeL and IsPrefixedCode, so readers cannot tell which hydrocarbon class each one detects. They should read as paraffin, iso-paraffin, aromatic, naphthene, olefin and oxygenate, making mapping and filtering code readable and reviewable.

GetHydrocarbonFromGroup walks a chain of checks and maps each group to a ResultColumn, First through Sixth. The grid filtering code pairs the same checks with ShowParaffins, ShowIsoParaffins, ShowAromatics, ShowNaphthenes, ShowOlefins and ShowOxygenates. That pairing is what tells me IsCodeI means paraffin, IsCodeL iso-paraffin, IsCodeK aromatic, IsCodeG naphthene, IsPrefixedCode olefin and IsCodeC oxygenate. I am renaming the predicates to those class names rather than adding comments beside each call. Comments would have to be repeated at every call site, and the names themselves are what mislead.

This is a rename only. The order of the checks and the column each one returns stay the same, so behaviour must not change. Every caller needs updating in the same pass, including the two visibility blocks in the grid code. The validation check also becomes IsValidGroup. A test should confirm that an olefin group with the other prefix, such as "Y6", still maps to Fifth. It should also confirm that every record in the master file still passes group validation.